When converting V711 abbreviated addresses to V41, the conversion fails with an index error if more qualifying source entries exist than destination slots were found. It should keep filling the available slots in order and not write the extra sources.

Right now the loop over sourceList writes each qualifying CAbbr (Registered, plus the other edit flags the condition accepts) into destList[arrIndexNo[count]]. The comment even admits it: qualifying sources must not outnumber the found slots, or the indexing throws. Nothing enforces that, so a source list with more changed entries than recorded slots runs count past the number of filled slots. The bound appears to be intindex, which probably counts how many slot positions were recorded in arrIndexNo.

I'll put a guard at the top of the loop that breaks once count reaches intindex. Breaking is cheaper than skipping, because no later source could find a slot anyway. Checking before the edit-flag test is fine, since skipped entries never advance count. The comment needs to say that extra sources are dropped. A test should feed more qualifying sources than slots and check that no exception is raised, that the first intindex sources land in slot order, and that deleted entries still use no slot.